The product page's category tree (add, rename and delete a category) no longer works against the category store. The small wrapper helpers that the tree's handlers go through still target an old catalog type, with list-style calls such as FindIndex, Add, positional Insert and RemoveAt. The category data now lives in a database-backed repository in the CategoryData namespace, keyed by category code. The page needs to read and write categories through that repository again.

Today these helpers cast the catalog object to a global CategoryCatalog and call FindIndex, Add, Insert(index, item), FindByName and RemoveAt. The handlers now cast the same object to CategoryData.CategoryCatalog. That repository offers GetMaxValue(column, table, condition), Insert(item), Update(code, item), Delete(code) and FindByName(name), each opening and disposing its own connection. So the casts and method names in the helpers no longer match what is there. I keep the helper names and signatures, so whatever calls them needs no change. Only the cast and the target member change. FindIndex maps to GetMaxValue, AddItem to Insert, InsertItem to Update, RemoveItemAt to Delete, and FindItemByKey to FindByName.

The risky part is meaning, not syntax. The int that InsertItem and RemoveItemAt pass on is now used as a category code (序号) in a WHERE clause, not as a list position. Callers of those two helpers probably need a look to confirm they pass a code. GetMaxValue returns 0 when the table has no rows, so the handler's "max plus one" gives 1 for the first category. Tests should pin these down: adding to an empty table yields code 1; renaming updates the row with that code; deleting removes only that code; and FindByName returns null for an unknown name.